On foot, the player can only get into vehicles held by the single vehicle manager the default actor knows about. Tanks and helicopters, which are now kept by a separate special-vehicle manager, never count as enterable. Walking up to one does nothing. The player should be able to get into any vehicle whose manager holds it and allows entry. Without this, the new special vehicles are effectively unusable.

When a VehicleInTriggerEvent arrives, the default player actor asks its one injected IVehicleManager whether it contains the vehicle ID and whether the player can get in. Only then does it record nearVehicleID and pass it to fightController. With tanks and helicopters now held by their own manager, a second IVehicleManager probably exists, and any vehicle it holds falls through. The GoToCarPlayerActor already injects IVehicleManager[] to find the holder of a chosen vehicle, so I'll follow the same pattern here rather than hard-code a second dependency. That way, adding a third manager later needs no change to this actor.

I'll add a small private helper that walks vehicleManagers and returns the first one whose IsContainsID matches. The answer comes from that manager's IsPlayerCanGetInVehicle. If no manager holds the ID, the helper returns false. This keeps the current rule that the owning manager decides. It also avoids asking a manager about an ID it doesn't hold.

Edge cases: an empty array gives false. An ID held by two managers would take the first match, which I assume doesn't happen, though it's worth a look. I should check that the injector fills arrays with every IVehicleManager binding and that nothing else in this actor still uses the old single field.

A test should cover three things. A trigger for a tank held by the special manager sets the near vehicle. An unknown ID leaves it unset. A manager that holds the vehicle but refuses entry blocks it.